Static UI state leaks between tests. Flags such as UIClass.BackToMeNum, UIClass.LoadOver and UIClass.progressIndex keep whatever an earlier test or the logged-in helper left behind. Tests then pass or fail depending on run order. Every test should begin from the state of a freshly started program.

The base test constructor already clears PlayerPrefs, resets the server data directory and drains the request queue. It leaves UIClass statics alone. In the base class only LoggedIn zeroes progressIndex, and it leaves LoadOver set to true after waiting for the Transition scene's loading to finish. A later test that waits on LoadOver, or checks that it is cleared (the quick-start register test, for example), then starts with a stale true. BackToMeNum decides where the game goes back to, and it also carries over. I'm moving the resets of BackToMeNum, LoadOver and progressIndex into the base constructor so every test starts the way the program does.

LoggedIn still needs to put LoadOver back to false after its wait, because tests that use it go on to drive other scenes. The new job test classes reset some of these fields themselves, which is harmless. A test should confirm that a run after LoggedIn starts with LoadOver false.